Several controls need the caption that belongs to a numeric key in a keyed combo: leave and recruitment summaries, and the grid column that shows a combo's text. Each one searches the items itself. I want one shared lookup that doesn't disturb the combo's current selection.

Today the combo's int-valued property reads the selected ListItem's Key. Its setter loops over Items and selects the first ListItem whose Key matches, or sets SelectedIndex to -1 when none does. Callers that only want a caption for a key cannot use that setter, because it would move the selection. So each caller writes its own foreach over the items. Those loops cast every item to ListItem, and the recruitment one keeps looping after a match. I'll pull the search into a private IndexOf that returns the index or -1. The setter becomes a one-line assignment of IndexOf(value) to SelectedIndex, which keeps the old behaviour. A public CaptionOf returns Items[i].ToString() for a match, or null for no match.

Returning null rather than "" lets the grid column fall back to the raw value, as it does now. The leave and recruitment callers can coalesce to "". Items that aren't ListItem are skipped instead of throwing. I still need to check that ListItem.ToString gives the same text as its Text property. The test helpers' duplicated ClickCell can be shared too. A test should pin down three things: CaptionOf returns the right caption for a present key, it returns null for a missing key, and it leaves SelectedIndex unchanged.